The xUnit test methods across the game's test classes carry prefixes such as J1_, J23_ and J29_ in front of otherwise descriptive names. These are opaque numbers that mean nothing to a reader, clutter the test runner output and the failure reports, and tie each test to an outside numbering that could go stale. The tests should be named only by the behaviour they check, such as SpaceFiresMissileThatFliesAndScoresOneOnHit. Their bodies and the behaviour they cover stay exactly the same, so the suite still exercises the same things, just under clearer names.

Every [Fact] in CombatTests today starts with a J-number and an underscore: J23_ for the missile tests, J24_ for ground targets, J25_ for ships, J26_ for aircraft, J27_ for the flak tests, and J33_ for the explosion sound test. After the prefix, each name already says what the test does, for example FlakOutOfRangeHoldsFire or MissileUnderHeightOneSplashes. The prefix adds nothing a reader can use. It only groups tests by a number whose meaning is not given anywhere in these files.

The fix I want is simple: drop the prefix and keep the descriptive part exactly as it is. I will not rewrite the descriptive parts. Changing the wording would make it harder to check that nothing else moved, and those names already read well. I also considered moving the grouping into xUnit traits or nested classes. That would keep an index that nobody seems to need, and the class names (CombatTests, FlightTests, MissionTests, HangarTests, StartTests) already give the coarse grouping.

Collisions are the edge case to check. Several tests share a prefix and differ only after it, such as the five J27_ flak tests and the two J32_ unit tests in FlightTests. With the prefix gone, each name must still be unique within its class. I will check each class, and from what I can see the suffixes are all distinct. One name, JudgementFollowsOrden in HangarTests, now starts with a J that belongs to the word itself. That is fine, but it is worth noticing, so nobody mistakes it for a leftover prefix when scanning for J-numbers afterwards.

The parameterised case needs a look too. EachLevelsGoalSetsNextLevelAndPage in MissionTests is a [Theory] with InlineData for levels 2 through 12. Renaming the method does not touch its data rows, so all eleven cases still run. Attributes, parameters and bodies stay as they are, so none of the helpers change either: Gun, Obj, Target, Flak, Mission, Story, Aircraft, MakeHand and Languages.

Beyond CombatTests, the same renaming has to happen in StartTests, MissionTests, FlightTests and HangarTests, and probably in further test classes that carry the same pattern. I still need to search the whole test project for any remaining method name matching J followed by digits and an underscore, so the convention is gone everywhere and not just partly. I should also probably check whether anything refers to tests by their full name, such as a filter in a build script or a list of skipped tests. Those references would silently stop matching after a rename, so they would need updating too.

No new test is needed, because no behaviour changes. What pins the change down is that the suite compiles and discovers the same number of tests, theory cases included, and that they all pass just as before. Seeing the test count match before and after, with only the displayed names different, gives me confidence that I only renamed tests and did not drop any.